Today, Area elements in the saved XML sit directly under their parent element, and Field elements sit directly under Area. Other list properties are written inside an element named after the property. The layout should be consistent, with Areas wrapped in an "Areas" element and Fields in a "Fields" element. Files should then match the shared schema output and read back correctly.

Right now the parent's GetInstance reads Areas with element.Elements(ns + Area.Element_Name), and GetElement adds each Area's element straight onto the parent. Area does the same with its Fields. The generic SchemaObjectIO writes other lists inside a container element named after the property, and it leaves the container out only when the property name equals the item element name (the type name for classes, Item for simple types). With "Areas" and "Fields" that rule never applies, because they differ from the item type names. So this hand-written code and the generic convention disagree. I'll wrap the items in an XElement named nameof(Areas), and read them back via Elements(ns + nameof(Areas)).Elements(ns + Area.Element_Name). Area needs the matching change for Fields.

When Areas is empty, writing now produces an empty Areas element. Reading still gives an empty list when the wrapper is missing, because Elements on an empty sequence yields nothing. Files in the old flat layout would now load with no Areas, so any existing data probably needs a look. A test should round-trip a parent with several Areas, each holding Fields, and check the nesting and the counts.